Several public string properties in the localization resource classes of ElsaFen.LibInternal.Globalization have no XML documentation. SaveConfigurationInfoText, Seconds, SendNetworkSettingstoSensor, SmartCheckConfigFileExtentionFilter, SmartWebDataFileExtensionFilter and successful are among them. Most neighbouring properties carry the usual summary that quotes the default text. Without it, IntelliSense shows nothing when hovering these keys. Developers then have to open the resource file to learn whether a key needs format arguments or holds a file-dialog filter. Every such property should get a summary that shows its default text.

Each of these properties only returns ResourceManager.GetString for its key with resourceCulture, and that part needs no change. The gap is documentation. Summaries exist on the surrounding entries but are missing on these. Some carry placeholders like {0} {1}, and SmartCheckConfigFileExtentionFilter and SmartWebDataFileExtensionFilter are pipe-separated filters. So a caller cannot tell from the property alone how to use it.

I'll add the standard "Looks up a localized string similar to …" summary above each undocumented property. It quotes the default text verbatim, including the placeholders and the |-separated filter syntax. I keep the odd key spellings as they are: SendNetworkSettingstoSensor, its "settingsto" text, Extention, and the lowercase successful. Renaming a property would break callers, and renaming a key would make the lookup return null. The same pass covers the sibling Globalization classes: ImporFileCopyError, DirectoryDoesNotExist, the MailClassification keys, the file filters and the Hint keys. Where a hand-written summary already exists, as on MailClassificationJearly, MailClassificationOverall and ViewerWaveFileFilter, I append the lookup line inside that summary instead of replacing the existing note. The Jearly note warns about the key spelling, and the wave-filter note covers keeping the separators intact.

The quoted texts must match the actual neutral resource values, so I still need to check each one against the .resx. If the designer regenerates these files, hand-added comments could diverge from or overwrite the generated ones, so that needs a look too. Behaviour does not change. A meaningful check is that the build emits no missing-XML-comment warnings for these members and that each quoted text equals its resource value.